Sounds set to play their clips in sequence skip clips, and the clip heard is not always the one the selection logic chose, so footsteps and other ordered sets play out of order. Each play should advance the clip order exactly once and play the chosen clip.

In ZCore, the sound play path computes nextIndex to pick a clip. It then hands the ZAudio and the volume and pitch factors, but not the chosen clip, to SetSourceAudioObject. ZSource.UpdateSourceAudioSettings reads AudioObject.Clip, and its own comment says that read advances the asset's clip order. So the source plays whatever Clip returns on that read, not input.Items[nextIndex], and the order moves on a second time. The music path has the same fault: it reads input.Clip for the null check and again inside the source.

I will pass the already-chosen clip through as an optional AudioClip parameter. The source will use that clip when it is given and fall back to reading Clip only when it is not, so other callers of UpdateSourceAudioSettings keep working as they do now. For music, I will keep the clip from the null check in a local and pass that same clip on. Making the Clip getter stop advancing would change the asset's behaviour for every other reader, so I am not taking that route. One gap remains: if the picked item were null, the source would read Clip and advance after all. That case probably needs a check where nextIndex is chosen. A test should play a sequence set several times in a row and assert that the clips come out consecutive and wrap around, with no skips.